The game host can't yet drive the scenes the new normal-round tests need. First, there is no way to start a game as online or offline. The connectivity check always behaves the same, so paths that depend on the device being reachable can't be exercised. When online, the check should reach the local Lantevia server.

Second, scripted clicks and object arguments always resolve to the first match. When a scene has several live components of one type, or several objects with one name, a test can't pick a later one. Tests need a way to say which one they mean, by position in scene order.

Right now the Game constructor creates the data directory, starts the Lantevia server and registers the scenes. Application.internetReachability is left at whatever it happens to be. LANRITORPlugin.URL_GOOGLE_COM keeps pointing at its built-in address. So a run can't choose whether the game thinks it is online. I want an Online flag on Options. With it set, reachability becomes ReachableViaLocalAreaNetwork and the plugin's check URL becomes Lantevia.Url, so the check lands on a server on this machine. With it unset, reachability is NotReachable and the URL goes back to its starting value. Several games run one after another in the same test process, so I capture that starting value once in a static readonly field. Then each new offline Game restores it and doesn't inherit the last game's Lantevia address.

The click resolver takes the first live component whose type name matches. It prefers active-in-hierarchy ones and falls back to any live one. That is why the picker currently needs its own PickerTap helper: every row is a BoosterItem. Convert has the same limit for GameObject and Component arguments. It uses First by name and then calls GetComponent, which can even return null if the first same-named object lacks the component. I'll add a small parser that splits a trailing "#n" off a name, and use it in both places. Counting is 1-based, in scene order, via Skip (n - 1) over the same filters. For components, I also filter to objects that actually carry the component before skipping. That way the index counts only eligible objects, and the null-from-GetComponent case goes away.

Edge cases. The parser uses the last '#' and only strips it when what follows parses as an int. Otherwise the name is used whole with n = 1, so names with a non-numeric '#' still work. A name that really ends in "#digits" would now be misread, which I accept. An n of 0 or below makes Skip skip nothing, so it quietly yields the first match; that probably deserves a look. In Convert, string and enum arguments return before the parsing, so they are untouched. Numeric arguments do pass through it, which is harmless for ordinary numbers. An index past the end throws from First in Convert, or gives "no live" in the click path.

Tests should click the second of two same-type components and confirm the first is left alone. They should pass "Name#2" for a GameObject argument, and for a component argument where an earlier same-named object lacks the component. They should also check reachability and the check URL for both online and offline, including an offline game after an online one in the same process.